The checker-count label on a board point repeats needless lookups and hard-codes the stack size of 5 that decides when the count appears. The behaviour should stay exactly as it is: above five checkers, the top checker shows the stack height, in white on PLAYER_1 and black otherwise. At five or fewer the label is cleared. The script should just read more plainly and make that threshold easy to find and change. The same tidy-up is going through the other gameplay scripts.

In Point_Pipes, the source-pipe check reads Pr_currentPipe.gameObject.tag, even though Pr_currentPipe is already a GameObject. The label-update method reaches the top checker's Text through transform.GetChild(...).transform.GetChild(0), where GetChild already returns a Transform. Neither hop changes the result, so both can go without any change in behaviour. The bigger problem is the literal 5 in transform.childCount > 5. It is the real rule for when a stack shows its height, and a bare number hides it. I'll compare against checkerNumberIndexOnPipe instead. First I need to confirm that it holds 5, because the comment promises "more than five" shows the count and "five or fewer" clears it. The comparison must stay a strict greater-than. The PLAYER_1 branch for white versus black text stays as it is.

Both branches still index childCount - 1. I'll check that every caller only runs this on a pipe with at least one child, since an empty pipe would fail in GetChild. This is not a fix for that. The other scripts get the same treatment: drop the redundant .transform and .gameObject hops and use cached references where they already exist. A test should stack five and then six checkers on a point. With five, the label should be empty. With six, it should read "6" in the colour that matches the top checker's tag. A second test should confirm that moving a checker out of a Point_Pipes source still pops it.